Two problems in the add-on integration. First, when a local model "thinks out loud," its `<think>…</think>` section comes back as part of the completion and ends up in the user's text. The reply should contain only the answer, with surrounding whitespace trimmed. Second, a helper tool whose executable is unpacked into a nested folder (for example under `bin`) is not found. Lookup should search subfolders and fail with a clear file-not-found error when nothing matches.

The local server client probably returns the model's reply text almost as it arrives. The existing test only covers a plain echo with non-ASCII characters, so a reasoning model's thinking block would pass straight through. I want `CompleteAsync` to remove a leading `<think>` block, including the newlines inside and around it, and then trim the rest. The test should send `"<think>\nplan it\n</think>\nHello "` and expect exactly `"Hello"`, which pins down both the stripping and the trim of the trailing space. I also keep the existing unicode echo assertion so the cleanup cannot damage ordinary replies.

For locating executables, I prefer one shared lookup on `ProcessRunner` that walks the folder recursively. The alternative is every caller guessing fixed sub-paths. The two failure cases should behave the same: a root folder that does not exist and a folder without the file should both throw `FileNotFoundException`, not a directory error, so callers need only one catch. The test covers the missing folder, the empty folder, and then a file written at `bin/tool.exe`, where the returned path must equal the nested path exactly. Callers that currently build tool paths by hand probably need to switch to this lookup, and that still needs a look.